The game's tests never check that the egg-drop animation timer resumes after the window loses focus and regains it. The deactivate/activate test only looks at the move and draw timers, and right after a plain start no egg has broken, so the drop timer isn't running anyway. I want that test to cover a game where an egg has just broken, and to confirm that all three timers stop and then resume. The several tests that let an upper-left egg break should share one way of doing it. A hung game should fail the run much sooner than one minute.

Right now the test runner starts the game on a background thread and waits up to 60000 ms in `thread.Join` before it reports "the game hung". Several tests let an egg break in the same three steps: click `btnLU`, then call `TickWithEggIn(f, Pos.UpLeft)` twice. These are the lives-lost test, the pause test, the lifeSolid blinking test and the bunny test. The deactivate/activate test starts the game and handles `frmGame_Deactivate`. It asserts that none of `tmrMove`, `tmrDraw` and `tmrEggDrop` is running. After `frmGame_Activated` it asserts only that `tmrMove` and `tmrDraw` run again. The pause test shows that `tmrEggDrop` is not running straight after `Start`. So the activation half of that test says nothing about the drop timer.

To cover it, the game has to be in the egg-drop state before it loses focus. That means a miss first. After that, the reactivation assertion can require `tmrEggDrop` as well. The miss sequence is now needed in five places, so I'm pulling it into a small static helper next to `TickWithEggIn`, with a doc comment. The tests that used the three steps inline will call it instead. Restoring the drop timer on activation is the form's job. I'll make sure the activation handler actually does that and doesn't just restart move and draw. The strengthened assertion is what should pin it down.

The bunny test needs care. Today it sets `bunny` between the two ticks. With the helper, `bunny` gets set before the click. I need to confirm that `bunny` only matters when the egg breaks, and doesn't affect the click or the first tick. The expected `livesLost` of 0.5 depends on that. The pause test and the lifeSolid test keep the same order of steps, so their assertions should hold as they are. The lives-lost test still expects 1 life lost and the drop at `Pos.DownLeft`.

I'm also lowering the hang timeout to 15000 ms. Each test only drives a handful of ticks and clicks, so a full minute just delays reporting a real hang. A quarter of that still leaves plenty of margin for a slow machine, but I'll keep an eye on it in case a slow runner trips it. The tests should pin down three things. Pausing or deactivating during an egg drop stops all three timers. Reactivating brings back move, draw and egg-drop together. Routing the existing miss scenarios through the shared helper leaves their lives-lost and blink results unchanged.